The file-driven alert import loads and validates the XML configuration, but when the configuration is valid it imports nothing and still returns true, so users think alerts were imported. Configuration files saved under the shared import/export base format should also load for alerts, as they now do for kilometers, odometers, vehicles, chassis and the other import types.

Today the alert entry point creates an AlerteImportExport, hands it to XMLManagerTool.ReadXML with its own type, and keeps the result only if it is an AlerteImportExport. It then checks DbVersion 1, a non-empty ColumnsConfigurationList, Import mode and the Alerte object type. The block for a passing check is empty, so the method falls through and returns true with nothing imported, as the old comment admits. I want to read the file as FkImportExportBase, the common format the other importers now read, and convert it with ObjectConverter.GetOutObjectFromInObject. Casting the result would fail because the deserialized object is only the base type.

The converted object probably lacks the alert-specific set-up a normal constructor gives it, so I call InitAlerteImportExport straight after the conversion. Then a valid configuration returns the result of ImportAlerteFromConfig with parcConn, dbConn, the config, importFile and directory. A missing file, or a configuration that fails any of the checks, still returns true without importing. That is the same behaviour as before, and I leave it alone. The stale comment goes. Tests should check three things: a valid base-format file actually imports alerts and returns the importer's result, the wrong mode or object type imports nothing, and the alert-specific fields are set up after conversion.